When a robot search runs with the sale-price criterion turned off but other criteria turned on, the query it builds is not valid SQL, so the search fails instead of returning matching estate IDs. Any combination of enabled criteria, including just one or none, should produce a working query and the expected matches.

Right now Search starts the query with "select * from Estate". Only the sale-price block writes the "where" keyword, and every later block, starting with the ApplyRent one, probably appends its PriceRent-style bound with "And". That is fine only when the sale-price criterion is enabled. If it is disabled, the first active condition begins with "And" straight after the select line, and the statement breaks. The root cause is that opening the where clause depends on one particular optional block.

Rather than track whether a where has been written yet and pick "where" or "And" in each block, I'll open the query with an always-true "where 1 = 1". Then every block, including sale price, appends "And (...)" the same way, and the order of the blocks no longer matters. With no criteria enabled, the query still returns every estate, just as the bare select did. The culture comma-to-point replacement stays as it is, and the header comment needs updating to describe the new opening. A test should cover sale-price off with a later criterion on, every criterion off, and all criteria on, and check that the returned IDs match.